When a TARGET 3001! part download has no 3D model, it should still go to the clipboard as a plain component, without a STEP line and without any error. Today the STEP lookup runs whether or not the archive had a 3D folder. That can fail, or it can attach a STEP file that belongs to some earlier part.

For the TARGET tool, processing a download sets stpFile by listing dest3D and taking the first .stp or .step file. That lookup does not check has3D. For an archive with no 3D folder, dest3D may not exist, and the listing probably throws. Or dest3D may still hold a model from an earlier download, and the clipboard text then carries a STEP= line for the wrong part. The fix is to search dest3D only when has3D is true and to set stpFile to Nothing otherwise. The clipboard builder then needs to leave out the STEP line when stpFile is Nothing. I still need to check that it does this, because the test depends on it. I prefer this to checking whether the directory exists, because an existing directory can be stale.

The existing test should go on with a second drop, LIB_R2.zip, which holds only the .cxf. Drop should report nothing. The clipboard should be exactly the $CF_TARGET_CXF header followed by the component text. Running it after R1 shows that R1's model does not leak into R2. I'll rename the test to say "any" STEP file.